The `DiffIconType` enum still uses all-caps member names (ADDED, DELETED, EMPTY, MOVED, RENAMED). That clashes with the PascalCase naming used everywhere else in the C# codebase. The members should follow standard .NET conventions, and every place that refers to them should keep working unchanged.

The switch in this outline helper maps each `DiffIconType` to a `PlasticImages.Name` value: added, deleted, empty, moved and renamed each get their own `Difference_*` image. The only problem is that the enum members are shouting-case, which is out of step with idiomatic C#. I'll rename the members to Added, Deleted, Empty, Moved and Renamed. I'm renaming them in place rather than adding aliases or a parallel enum, because duplicate names would just leave two spellings around. The icon each case returns stays exactly the same.

The enum declaration itself has to change, and so does every other reference in the project. There are probably other switches or comparisons that produce these values, and the compiler will flag any I miss. I should also check whether any of these names are serialized or compared as strings, because a rename would silently break that. A small test could confirm that each renamed member still resolves to its matching `Difference_*` image.